The repair progress-bar check in the test helpers is duplicated across the repair tests. Each test recomputes the expected number of segments, steps and redisplays the frame, and applies the blink rule itself. I want that check kept in one place so the tests stay short and agree with each other.

Today TruckRig.FixingBar only counts how many segment sprites (160,48), spaced 7 px apart from 35 px left of the middle and 40 px above it, appear in the last presented frame. Every caller has to rebuild the rest of the check. It works out tenths from the damage as (int)((1f - damage) * 10), calls R.Display, steps the engine once, calls R.Display again, and compares against tenths minus one when Time.time % 1 is over 0.5, because the last segment blinks off then. RepairTests and TruckRepairTests both carry this same block. If one of them drifts in ordering or in the blink rule, the two tests will silently check different things.

I'll turn the helper into AssertFixingBar(R, damage), which does the display/step/display sequence and asserts the count itself. Time.time is read after the step, so it matches the frame being inspected. The count is still capped at 10. Callers just pass the current damage. TruckRepairTests keeps its separate assertion that tenths is 8, since that pins down its scenario and is not part of the generic check.